In PostScript output, a chart whose category axis tick labels use a bold font that is not embedded (for example bold Arial) draws those labels in a font that does not match what the prolog defines. The fallback standard font loses the bold style, and at language level 3 the font name gets a style suffix even though no such embedded font exists. The labels should appear in the bold standard font, Helvetica-Bold, at both level 2 ("ps") and level 3 ("ps3") output, as the text output already selects it.

When a font is registered for the prolog, RegisterEmbeddedFont returns 4 for embedded fonts. For any other result the code sets javaStyle to 0 before picking a standard base font. So bold Arial maps to plain Helvetica. At language level 3 the font-selection path always adds styleSuffixes[font.getStyle()] to the name. That suffix only lines up with font keys for embedded fonts. A standard font's name already includes its style, as in Helvetica-Bold, so the extra suffix points at a key that was never defined.

My fix has two parts. First, I stop resetting javaStyle for fonts that are not embedded, so the standard base font of the right style gets chosen, the same one the text output selects. Second, at level 3 I add the style suffix only when fontResources.GetFontKeys() contains name plus suffix. That means the font really is embedded. Otherwise the plain name is used, and it already carries its style. I could have dropped the level-3 branch completely, but embedded fonts still need the suffixed name for glyph lookup, so I gate the branch instead. An embedded bold font keeps its style in the key, which is the branch that returns 4, and I leave that branch alone.

The test builds the sales report with a 3-D bar chart of amount by name in the report footer. It sets the category axis tick label font to bold Arial at size 16 and renders both "ps" and "ps3". It then checks that the label "(Beta)" is shown at 0.0 0.0 with the font /fHelvetica-Bold and scaled by 240. That pins down both the bold style and the name without a suffix.